The PDF printing code in the Selsarix worksheet classes (Allowances, InterestExpense, Tx15, the capital cost base item and others) writes out the full MigraDocCore namespace on every Section, Table, Row, Column, alignment and TextFormat reference. If we ever move to a different MigraDoc package, or back from the Core fork, every one of those references has to be edited by hand across many files. I want each file to name the PDF library in one place only, so switching libraries is a one-line edit per file. The generated PDFs must not change.

Today each PrintToPdf method in these classes reaches into the PDF library through fully qualified names. In Allowances it takes a MigraDocCore.DocumentObjectModel.Section, adds a bold heading paragraph and builds a three-column table of 2.5cm, 12cm and 3.5cm. It styles a heading row, boxes it with SetEdge, fills one row per item and ends with a Total row. Every enum and type along the way, including ParagraphAlignment, VerticalAlignment, Unit.FromPoint, Edge.Box, BorderStyle.Single and Color.Empty, is spelled with the MigraDocCore root. The layout is fine. The problem is how tightly it is bound to one package name, repeated dozens of times per file.

The simplest way to separate the code from that name is a namespace alias. I put a using alias at the top of each namespace block, mapping MigraDoc to MigraDocCore. Then I rewrite the qualified references so they start from the alias instead of the package root. The alias points at the root namespace, not at DocumentObjectModel. That way, paths like MigraDoc.DocumentObjectModel.Tables.Table still resolve to the same nested namespaces. If the library is ever swapped, only the alias target changes, and the remaining text already matches the classic MigraDoc namespace layout.

I considered importing MigraDocCore.DocumentObjectModel and its Tables namespace directly and using short names like Section, Table, Row and Color. I am not doing that. Names like Row, Column, Table and Color are generic, and some of these files already import System.Data and other namespaces. Short names probably risk ambiguity or quietly binding to the wrong type. Keeping the qualified form also makes it obvious, when reading a PrintToPdf method, which calls go to the PDF library. A project-wide global alias would mean a single edit instead of one per file. But it depends on the language version, and it hides the dependency from each file, so I prefer an explicit per-file alias.

One edge case is name lookup. The alias sits inside namespace Selsarix, so C# checks members of Selsarix before the alias. If anything named MigraDoc ever exists as a type or nested namespace in Selsarix, it would conflict with the alias and fail to compile, and I need to confirm nothing like that exists. A second case is a file that references both the real MigraDoc package and MigraDocCore: the alias would shadow the real one in that scope. That probably doesn't happen here, but it is worth a look. The alias is only a name, so the resolved types are identical. Sizes, alignments, paddings, shading from PDFSetStyles and the SetEdge call all behave exactly as before.

This is not a one-file job. Every class with a PrintToPdf method that spells out MigraDocCore has to get the same alias and the same rewrite: InterestExpense, Tx15, the capital cost base item, and others. Otherwise the codebase is left half-migrated, which defeats the purpose. Callers that build the document and pass in a Section need no change, because the parameter type is unchanged. PDFSetStyles still hands back MigraDocCore colours, which is the same type, so it needs no edit yet. It probably should get the same alias later for consistency.

For verification, the main thing a test should pin down is that output does not change. I would render a worksheet with a few allowance items to PDF, or better to the MigraDoc document object model, before and after the change, and compare them. I would also assert the structure: a bold "Allowances" heading, a table with three columns of 2.5cm, 12cm and 3.5cm, a heading row flagged HeadingFormat, one row per item, and a final "Total" row. A clean build of the whole project is itself the first check, since any lookup clash shows up as a compile error.